When the server sends a bonus-wheel winner whose avatar is "N/A", the winner's avatar image comes up with no sprite, because no local resource has that name. These winners should get the default "m001" avatar, as a player with no chosen avatar would, so the winners list doesn't show a broken or empty picture.

In UserAvatar, when AvatarType(path) says "local", the code hands the path straight to Resources.Load<Sprite>. The server uses "N/A" as a placeholder for "no avatar", and it probably gets classed as local. Since no resource has that name, the load returns null and the winner row's avatar Image ends up with no sprite. The smallest fix is to map "N/A" to "m001" right at that load call, inside the local branch. That keeps it in one place instead of cleaning the data in each caller such as the bonus wheel's Initialize. I'm only mapping the exact "N/A" string. Other unknown names still load null, and I'll leave that alone for now.

For the test, I'll change the third winner in the bonus wheel test from "m001" to "N/A", with its bet of 250 unchanged. Then I'll assert that winners[2]'s avatar Image sprite is named "m001". That shows the fallback sprite actually loads end to end.